The screen-scaling helper in the Torvomex library has confusing local variable names. The form rectangle is called `rcFrum`, which is a misspelling. The local that holds a control's current font is called `SetFont` in one method and `FontSet` in another, which reads almost the same as the `m_FontSet` dictionary of recorded sizes. The base-size getter also builds a temporary point just to return it. I want the naming made consistent and readable, with the scaling behaviour left exactly as it is, so that later work on font and bounds scaling is less error-prone.

The scaling method reads the container's `Bounds` into a local named `rcFrum` and its `ClientRectangle` into `rcClient`. From the difference it works out the non-client offsets `ox` and `oy`. When the control is neither right- nor bottom-anchored and not docked to fill, it scales the position and the client size by `mx` and `my` and adds the offsets back. After that, for anything that isn't a `TableLayoutPanel`, it rescales the font. It does this only while the font size still equals the value stored in `m_FontSet`, and it uses the floor of the floored size times `Math.Min(mx, my)`. The recording method walks the same tree and adds each control's font size to `m_FontSet`.

The trouble is entirely in the naming. `rcFrum` is a misspelling of "form". Worse, the current font is held in `SetFont` in one method and `FontSet` in the other. Beside the dictionary `m_FontSet`, a local called `FontSet` makes `m_FontSet.Add(container, FontSet.Size)` read as though the dictionary were being added to itself. `SetFont` also sounds like a verb, as if it were the font to be assigned, when it is the font being read.

I'll rename `rcFrum` to `rcForm` and use `CurFont` for the current font in both methods. `CurFont` matches the existing `CurCtrl` loop variable, so the code gets one convention instead of a third one. I'm not touching `m_FontSet` itself. It is a field, and renaming it could reach beyond these methods, which still needs a look before anyone does it. In the base-size getter I'll return the new `Point` directly instead of going through the temporary `p`. Every expression, condition and rounding step stays character-for-character the same apart from the identifiers. That includes the size-equality check that stops inherited fonts from being scaled twice.

Edge cases don't change, because the logic doesn't. The comparison between a float from the dictionary and `CurFont.Size` is still exact equality. The null check on the font is still there. A zero base size still produces infinite or NaN factors on the next `AdaptToScreen`, as the existing comment says. I'm not changing that here. Nothing outside this file needs updating, since all the renamed identifiers are locals.

For testing, the point is to pin down that nothing moved. Take a form with a nested child that inherits its parent's font and scale it at a ratio such as 1.40625. An 8.25pt font should still become 11pt, and the child should not be scaled a second time. Bounds of an unanchored control should scale while a right-anchored one keeps its bounds. The base-size getter should still return a point holding the stored width and height.